There are no common business procedures for system shutdown or for opening and closing screens. Each application has to write its own just to turn the viewer's shutdown request into an exit, or to pass screen commands on to the viewer. Provide shared, DI-configurable procedures for both, so that every application can reuse them.

In HySDefine today there are only result codes and XML tags. No HySObjectKind names a shared system or display business procedure, so neither a viewer job nor a procedure factory has a common kind to agree on. I am adding two static readonly kinds, COMMON_SYS_BUSIPROCEDURE and COMMON_DISP_BUSIPROCEDURE, next to RTN_NG. The sim kind of each common procedure and the kind of the matching viewer job will both come from these constants. I could hard-code the strings in each factory, but they would drift apart, and the factory IDs are built from ToString() on these kinds plus ".Factory.BusiProcedure" anyway.

Other work goes with this. There is a new file with the two factories, and the procedures themselves: the system one answers CMND_SHUTDOWN_SYSTEM with CMND_EXIT_SYSTEM, and the display one forwards CMND_DISP_SCREEN and CMND_CLOSE_SCREEN to the viewer. The viewer side probably needs a look too, so that its system and display jobs use the same kinds. Tests should check two things. A shutdown must reach the viewer as an exit. A screen command must reach the viewer with its sub-event, supplementary ID and data unchanged.